Enum helpers still carry special handling for alias members: lists skip a value equal to the one before it, and names are resolved by scanning every public static field instead of using the value's own name. We no longer want to rely on aliases, so names, descriptions and lists should follow the enum values directly.

Today the list builder drops any value equal to the previous entry, assuming aliases sit next to their primary value. GetDescription gets its field name from GetName, which walks the enum's public static fields in reflection order and returns the first whose value matches. It only falls back to ToString when nothing matches. That adds a field scan to every description lookup and to FormTypeAsString. Once we stop depending on aliases, the scan and the skip only hide what the enum really contains. So I'm deleting GetName and looking the field up by value.ToString(), and every entry from Enum.GetValues is listed.

The catch is that any enum that still declares an alias will now show up twice in lists, and its description may come from whichever name ToString picks. Those enums need a check. Any combined or out-of-range value still gets no field and throws the ApplicationException, as the doc comment says. Every caller of GetName has to move to ToString, including FormTypeAsString. Its setter, with the "Ddpo" check, stays as it is.

Tests should pin down three things: one list entry per GetValues element, the right description for an ordinary member, and the exception for an undefined value.